The equipment wash-skill config table has an Option column, but the binary pack/load path ignores it. After loading, every Equipwashskill record's Option is left empty, so any feature that reads that text gets nothing. Option should be written and read like the other string fields. A filled cell should come back with its text, an empty cell should come back null, and fields after it must still line up for every record.

Right now the string-collection step gathers WashSkillDescribe, WashSkillIcon and the other strings into the shared string table. Write ends each record with show_level, and Read ends with show_level as well. The comment there warns that the last field sets where the next record starts. Option never goes into the table, never reaches the stream, and is never read back. So I add Option in all three places. The record format is simply extended, and Read has to mirror Write exactly, or every later record shifts. The clean way is to append Option after show_level in both Write and Read. Then Option becomes the last field, and the comment moves to say so. I reuse the usual string marker scheme: -1 for null or empty, an index into cacheStr when the string is in the table, and -2 followed by an inline string otherwise. That is the same shape the other string fields use.

For edge cases, an empty cell must read back as null, not "". Option needs to be in the collected table, otherwise every value takes the inline -2 path. The test fixture should reset Equipwashskill.m_dic in setup and teardown. The test should pack two rows. One has "Wash" as Option, and one has an empty Option. It should check that record 1's Option is "Wash" and that record 2's show_level is still 4, which proves the record boundaries stay aligned.